The DataTableCategoryEnum and DataTable API carry misspelled names: an `ityEmployee` member that aliases Employee, and `GetKeyFieldsByCategroy`. These typos leak into every caller and make the API hard to search and read. The names should be corrected, and call sites should keep working with the proper spellings.

Right now DataTableCategoryEnum has Employee, EmployeeUnFix and ityEmployee all set to 1. ityEmployee is a stray, misspelled alias with no meaning of its own. The static helper that returns a category's key fields is spelled GetKeyFieldsByCategroy. It returns an empty DataField array when GetFixTableByCategory gives null, and otherwise the table's KeyFields. I'll drop ityEmployee outright rather than keep it as an obsolete alias, because the value is identical and only a handful of callers use it. The one default `_Target = DataTableCategoryEnum.ityEmployee` simply becomes Employee. I'll rename the method the same way, with no forwarding stub, and leave its behaviour untouched.

Every caller has to move along with it. That includes the form classes that call GetKeyFieldsByCategroy and any remaining ityEmployee references. The same cleanup pass also renames AttechFieldPrefix to AttachFieldPrefix and removes redundant casts, which probably needs checking project-wide. A build will catch any call site I miss. A small check could pin down that GetKeyFieldsByCategory still returns an empty array for a category with no fixed table.